Two dealer bugs need fixing. When the stock is rebuilt from the discards, two cards stay on the discard pile instead of only the top discard. And when eight cards are face up, the computer's fallback play targets a face-up slot instead of the last face-down one.

In the reshuffle, the top discard is taken aside with GetNextCard so it stays on the discard pile. The loop that moves the rest into the stock then starts `ct` at 1 and stops before `lastCt`, so it runs one time fewer than `lastCt`. That leaves an extra card stranded under the top discard. This is probably an off-by-one left over from before the top card was set aside. Starting at 0 moves exactly `lastCt` cards. I still need to check how `lastCt` is computed, to confirm that it already excludes the top card. The reshuffle test should expect two cards in the discard pile: the kept top card and the card drawn and thrown after it. It should expect two fewer cards than the full deck less the dealt 18 in the stock, and every card should still appear three times.

In GetComputerSingleCardPlays, the fallback runs when the move set is empty and GetUpturnedCardCount is 8. It scans rows and columns with `IsCardFaceUp(r, c)`, so it picks the first face-up slot in row-major order. That is backwards: the only slot worth offering is the single face-down one. The fix is to negate that test and to correct the comments. The variables keep the names faceupRow and faceupCol, which is slightly misleading, but renaming them is optional. The score of 1 and the under-4 points guard stay unchanged. A test should lay out eight kings face up with the bottom-right slot face down, offer an ace, and assert a single play at row 2, column 2.